Item type checks across the client compare `stInfo.type` against bare numbers like 100, 101, 5, 6 and 3. Readers can't tell what each number means without the comments, and the values are repeated in many places. Every item-type comparison should name the type it means, while behaving exactly as it does now.

In this business helper, four places test for equipment by comparing `stInfo.type` with 100. The first is the force-score calculation, which returns 0 for anything that is not type 100. Two more are in the checks for unworn equipment of a sub_type and for better equipment of a sub_type. The last is the check that returns true for unused type-100 stuff. Only the comments explain that 100 means equipment. The same literal also shows up in the pack dialog, the rank-up dialog, the equip selector, the star controls and the shop item. Other types such as 101, 5, 6 and 3 are scattered around in the same way. I want one named definition, `ItemTypeDefine`, holding Equip, RTool, TimeItem, Drug and Spirit. Every comparison should use it instead of the literals.

The constants must keep the exact same values, or the filters would silently change. That includes the zero score for non-equipment and whether 101 items are left out of the bag count. Where a file lacks the `Game.Config` using, I'll qualify the name fully. A test should pin that each constant equals its old literal. It should also check that the equipment checks still accept type 100 and reject everything else.